Constant and type names that begin with another known name are not highlighted in the editor. For example, a constant whose name starts with a shorter constant's name stays unhighlighted. Every declared constant and type should be highlighted as a whole word, whatever the names' prefix relationships.

The constants rule builds one alternation of names. It opens with a word boundary and an atomic group, and the names are put in order by constantNames.Sort(). Ascending order puts a shorter name like MAX before MAX_VALUE. On the text MAX_VALUE, the atomic group matches MAX and commits to it. The trailing boundary, which is probably appended after the group closes, then fails because the next character is an underscore. The atomic group gives up its alternatives, so MAX_VALUE is never tried at that position. The existing comment treats this no-backtracking as a benefit, but it is what causes the missed matches. The types rule builds the same kind of group from items, so it has the same flaw when one type name is a prefix of another.

One fix is to keep the atomic group and sort the names longest-first. I prefer switching both groups to plain non-capturing groups. Correctness then no longer depends on ordering, and the names still have to match as whole words. I also need to rewrite the comment so it explains why prefixes give way to longer names. I should check how the group is closed, to confirm the closing boundary is really there. A test should cover a constant pair like MAX and MAX_VALUE and a type pair that shares a prefix. It should show that each name is highlighted on its own and that neither is highlighted inside a longer, unrelated identifier.